The control property holder's name setter pushes the control name into the object and position property tables by copying fields into throwaway locals first. It works, but it is noisy and hard to read. I want the setter to be written plainly, with no change in behaviour.

Right now the setter builds m_controlName as a managed string from the native ATL string. It then copies m_objectProperties into a local, checks that local for null, copies m_controlName into another local, and assigns that to GetPropertyTable().ControlName. It does the same for m_positionProperties. These extra locals add nothing. Both tables still get the same m_controlName, and a null holder is still skipped. The same tidy-up is going on in the sibling holder classes, where one-use copies like valueCopy and key locals are being dropped, so this file should match them.

My plan is to test the fields directly and assign m_controlName directly. Snapshotting into locals would only matter if another thread could change the fields between the check and the use. Nothing here suggests that, though it is probably worth a quick look. A test should set a name and check that both tables report it as ControlName. It should also check that the setter doesn't throw when either holder is null.